Tidy up the tile show/hide animation code in GameTerrainElement. Right now it carries leftovers that do nothing: the easing input is multiplied by 1.0f for no reason, and the setup routine keeps a local scale value that is assigned but never read. This noise makes the animation logic harder to follow and hints at behaviour that isn't there. The goal is cleaner code with exactly the same on-screen animation.

In the SHOW_RUN and hide branches of the animation update, the progress passed to Mathf.SmoothStep is written as 1.0f * timer_ / animationStateRunTime_. That expression is evaluated left to right, so 1.0f * timer_ is simply timer_. The multiply is probably there to force float division, but the result of the division only stays the same without it if timer_ or animationStateRunTime_ is a float. I expect timer_ is a float advanced by frame time, and animationStateRunTime_ is set from UnityEngine.Random.Range(0.25f, 0.5f), which returns a float. Dropping the multiply should therefore not change the result. I'll confirm the field types before relying on that.

The setup routine declares tempScale = 1.0f and sets it to 0.0f in the SHOW_WAIT branch. Within the routine itself, the only code that touches it is that declaration and that assignment, so it appears to be a dead local. I'll make sure it isn't read further down before removing both.

I'm keeping the SmoothStep calls and the position and scale math as they are: the ease still goes from 0 to 1 for show and from 1 to 0 for hide, and the existing comments still describe that. Nothing else should need changing. A useful check is to compare the eased value and the resulting localScale at timer_ = 0, at the midpoint of the run time, and past the run time, where SmoothStep clamps. They should match before and after the cleanup.